When a game is resumed from a tombstone, the player's position and hp come back, but the run's coins, kills, rescued count, elapsed play time and in-game menu state are lost. Resuming should give back exactly the progress the player had when the game was suspended.

At present the tombstone loader reads the saved Partida, assigns it to g.partida, and then calls g.game.loadLevel(). Loading the level probably resets the run's counters on the current partida (coins, nKills, rescued, totalMilis, ingameMenu) as part of starting the level fresh. Because that partida is now the deserialized one, the saved values get wiped. Calling loadLevel first against the saved object would still reset it. So I build a throwaway Partida that holds only what loadLevel needs: dificultat, nCity, nLevel and onlineGame. I load the level with that, then put the deserialized partida back, so its counters and menu state survive. The player is read later from the same file and is unaffected. Whether loadLevel reads any other Partida field still needs checking.

For the test, I extend the existing tombstone test. At the suspend frame I set coins, nKills and rescued, and keep a reference to the partida. Before resuming I check that totalMilis is positive, so the time comparison means something. After continueTombstone I check the full set of counters, the time, and that ingameMenu is MainMenu.